Treat PackageAsset's supported check and Lease's subject, expiry and serial as read-only properties instead of parameterless methods. Callers such as InstallManager.InstallAsync must read them in property form so the API reads naturally and the project still compiles.

Right now InstallAsync calls c.IsSupported() to guard the install. It also builds a Progress<Lease> adapter that calls x.Subject(), x.ExpiresAt() and x.Serial() to fill a FileStamp. These are cheap, side-effect-free accessors, so they belong as properties on PackageAsset and Lease. Once they become properties, the method-call syntax here no longer compiles. The fix is to read them directly: c.IsSupported, and x.Subject, x.ExpiresAt and x.Serial. I'm not keeping method shims alongside the properties, because two spellings of the same value would just drift apart.

The order of arguments passed to the FileStamp constructor stays the same, so the progress reports carry the same data. The unsupported-asset path still throws CodedException before any directory is created. Other callers of these members across the project probably need the same edit, and I should search for them. A test should check two things: an unsupported asset throws before it touches destDir, and a reported Lease maps its subject, expiry and serial into the FileStamp in that order.